The tendon table test checks the row labels and that the "两端张拉" (two-end jacking) note is present for the symmetric D1 tendon, but it never checks the elongation value in that row. A wrong friction-loss elongation could go unnoticed. The test should confirm that D1's tabulated elongation matches an independent calculation over half the tendon length.

Right now the test picks out the single Table entity and asserts the labels in rows 2–4 of column 0 and the jacking-mode text at row 3, column 12. Column 6 of row 3, which I take to be D1's elongation, is never looked at. For a tendon jacked at both ends, each end's elongation should be the friction integral over half the curve, σk·e^-(kx+μθ)/Ey. So I want an independent reference computed in the test instead of a hard-coded number that would only repeat whatever the code produces today.

I take D1's polyline from cb.downsideTendon[0].tendonData.GetTendonCurve(). I split half its length into steps of about 100 mm and estimate the tangent at each step boundary by a ±1 mm chord, clamped to the ends of the curve. From that I get the angle change θ. I then apply k = 0.0015 per metre, μ = 0.16, σk = 1395 and Ey = 195000, integrating the exact exponential average within each step. The expected value is rounded and compared with the parsed cell text, so small discretisation error does not matter. One thing still needs a look: a straight zero-length step would give x = 0 and divide by zero. The k·step term keeps x positive here.